In the NetDevMonitor bandwidth formatter, each K, M, G and T branch casts `bw` to double before dividing by a floating-point literal. The divisor already makes the division floating-point, so the cast is noise. Remove it and keep the formatted output exactly as it is.

The formatter picks a unit suffix by comparing `bw` against thresholds: under 1000000 gives K, under 1000000000 gives M, under 1000000000000 gives G, and anything else gives T. It divides by the matching double literal, such as 1000.0, and formats `bitvalue` with "#,0.##". Each division also casts `bw` to double. Because every divisor is a double literal, C# already promotes `bw` to double before dividing, so the cast adds nothing. I'll drop it in those four branches and leave the thresholds, suffixes and format string alone.

I haven't checked the type of `bw` here. It is probably a long, given the 1000000000000 comparison. If it were decimal, dividing by a double would not compile, so a build confirms the promotion. For long values at the T scale, the implicit conversion is the same as the explicit one, so precision does not change. A test should format one value from each branch, for example 1500 as "1.5 K", and the exact threshold values, and check that the output is unchanged.